AppConfig has grown into one flat bag of unrelated settings. Service endpoints such as the CDN URL sit beside platform checks like the tvOS flag, which makes it hard to find things and hard to see what belongs together. Group these settings into clear categories so callers read them by concern, with no change in behaviour.

Right now the limited-access marketing dialog builds its image URL by reading AppConfig.CdnUrl directly and appending "/AppDialogImages/limited_access_dialog_picture.jpg". The terms-of-use dialog and the tile widget read AppConfig.TvOsOrEditorTvOs the same way. Every setting hangs off the top level of AppConfig. I'm splitting it into nested groups: endpoints go under Services and platform flags go under TargetPlatform. The CDN URL becomes AppConfig.Services.CdnUrl, and the value and the concatenation stay exactly as they are.

I could keep the old top-level members as forwarding aliases, but that leaves two ways to read each setting and hides unfinished migration. So I'm updating every call site instead. That covers this dialog, the tvOS checks and probably more callers that still need a look. A test should check that the dialog's image URL still equals the CDN base plus the same path, and that each old name is gone so the compiler catches any missed caller.